Several helpers in the BRARIMEX.Utility namespace are plain static methods, so callers write things like TryEnable(behaviour, true) or FindByMatch(root, match). They should be callable with extension syntax on the object itself (behaviour.TryEnable(true), root.FindByMatch(...)), which reads more naturally and matches how the other helpers are used.

Right now TryEnable, both GetComponentQuick overloads and FindByMatch take their Unity object as an ordinary first parameter. TryEnable and GetComponentQuick already tolerate a missing target: TryEnable returns false when the behaviour is falsy, and GetComponentQuick returns null for a falsy component. Adding `this` to the first parameter is enough to make them extensions. Existing static calls keep compiling, and instance-style calls become possible. That matters for destroyed Unity objects, which compare equal to null, because calling an extension on them never throws. I'll make the same change to GetRenderBounds on IList<Renderer> in the other utility file so the helpers stay consistent.

The enclosing class has to be static and non-nested for `this` to be allowed. The lines around the hunks suggest it is, but that still needs a look. One risk: an extension named GetComponentQuick could collide with other extensions of the same name and signature in imported namespaces. Call sites in other files can be moved over to the extension form gradually. A test should call these on a null or destroyed component and check that they return false or null and do not throw.